Member lookup in the reflection loop figures out the type it searches in two places: once for methods and once for fields. This is duplicated, so the two lookups could drift apart later. Compute the type once per target so that both lookups always search the same type, with no change in behaviour.

Inside the loop over components, or over a single null when there is no object, the code works out which type to search for members. When target is null it uses the passed-in type, with static binding flags. Otherwise it uses target.GetType(), with instance flags. That same conditional is written out twice, once for GetMethods and again for GetField. Nothing is broken today. But if someone edits one copy and not the other, the method and the field would be looked up on different types, and that bug would be hard to spot.

I want to put the result in a local, targetType, right after the flags are computed, and use it in both lookups. This is only a refactor. The flags, the get_/set_ fallback and the field lookup that drops NonPublic all stay as they are. Because GetType() returns the same type each time it is called on a target, calling it once per target cannot change the result. Existing tests for static and instance member access should still pass as they are.